Every STEP entity exposes its entity number through a member called `ann`, and that name tells a reader nothing. Serialization code, tree-node lookups, parent links and tests all read it to get the `#n` reference that is written into IFC files. I want that identifier to have a descriptive name that says it is the entity's STEP instance number. All call sites should use the new name, so the code that builds references reads clearly. Output must not change: every IFC file written afterwards has to be byte-for-byte identical, and parsing must still round-trip.

Right now every place that needs another entity's STEP reference reads `.ann` off it. In the geometric representation context, the constructor creates an `IfcDirection` from the true-north vector and keeps its `.ann` in `ReferenceDirectionId`. If true north has zero length, the vector falls back to (0,1). `STPData` formats `anr.WorldCoordinateSystem.ann` through `FormatRefValue`, and `RequestNodes` indexes `anr.Entities` with the same value. The subcontext constructor stores `context.ann` as `ParentId`. Wherever `ann` appears, it means the entity's number in the model's entity table. The name says nothing about that, so anyone reading `FormatRefValue(x.ann)` has to already know the convention.

The fix is a rename only: call the member `StepId` and update each reader. The alternative of adding `StepId` as an alias while keeping `ann` would leave two names for one concept and invite drift. It would also be easy to miss a use later. So I rename the member on the base entity itself and let the compiler find every site that still says `.ann`. That includes the unqualified `ann` inside `IfcGeometricCurveSet`, where it is concatenated into a printed message. Property bounded values, library info, work control and calendars, tasks, `IfcRelSequence`, work time, surface of linear extrusion, the double-angle profile in the structure props, and the test that looks up `read.Entities[heater.ann]` all need the same edit. There are probably more in files I have not opened yet, and the build will show them.

In this file the comments mention the old name too. The one in `STPData` says the world coordinate system is written from `anr.WorldCoordinateSystem.ann`, and it should say `StepId`. The other comments describe behaviour that does not change. I keep the guarantee that `ReferenceDirectionId` is never 0 after the main constructor, because the direction entity is always created. I also keep the rule that a zero dimension, zero precision or zero reference direction is written as the omitted-value token.

Edge cases: the meaning of the value must not shift. Fields like `ReferenceDirectionId`, `ParentId`, `DirectionId`, `RelatingProcessIndex` and `mPosition` stay plain ints, so the stored data is unchanged. Checks such as `ReferenceDirectionId > 0` before a lookup and `== 0` before writing the omitted token still work the same way. I also need to make sure no derived class declares its own `StepId` that would hide the base member. Any reflection or string-based access to "ann", if it exists, would not be caught by the compiler, so I should search for the literal as well.

Outside callers of a renamed member break at compile time. Because the classes involved are `internal`, the blast radius is probably limited to this assembly and its tests, which see internals. The test project then needs its references updated too.

For tests, existing round-trip checks are the main guard. Encoding an entity, decoding the line, and comparing `read.Entities[x.StepId].ToString()` to the original should still pass unchanged. I would like one for a geometric representation context: it should be written with a zero-length true north and confirm that the direction reference is present and points at a direction entity. A subcontext case should confirm that its parent reference equals the parent context's `StepId`. If any IFC output fixtures exist, comparing them before and after the rename would confirm that the output has not changed.